Tests and anyone driving the game from standard input can only tap a key for a single frame. There is no way to hold a key, press a chord, or use the mouse or wheel. Held-key movement, which repeats every Prefs.MoveDelay, is untested. Holding right into a push chain should be covered.

Today Player.Press takes one key name. It runs a single Frame with that key down, then FramesPerKey empty frames. So the push test can only check a second tap against the wall. Nothing tests what happens when the player keeps the arrow down. Elsewhere, the screen tests build their own Chord and Click helpers and poke Mouse.current directly. Rather than add another hold helper in the tests, I'll extend the input line that Press reads. "key N" holds the key for N frames, and "a+b" holds keys together. "mouse X Y" and "scroll N" cover the rest. The same lines then work from stdin and in tests, probably through Game.Press, though I still need to check that it forwards there.

The push test needs more room for a hold to mean anything. I'll widen the root to 7 and move the wall to 6. That gives the first push plus two repeats before the boxes reach the wall, ending at (3, 4, 5) for player, a and b. The undo history should then hold exactly 3 entries, so attempts blocked by the wall must not add entries. I'll hold for 60 frames, which is probably well past the repeat delay, but I should confirm that against Step.